When a permission lookup, permission update or permission listing fails partway (a bad query, a constraint error, a dropped value), the method logs the error and returns its fallback value, but the database connection it opened is never handed back. Under load, or with a small connection pool, these leaked connections pile up until later, unrelated calls time out waiting for a connection. Failed permission calls should release their connection just as successful ones do, so one error does not starve the rest of the application. The CRM managers have the same leak and need the same fix.

In GetPermission, SetPermission and FindPermissions, the BECommand is declared and created inside the try block. On the normal path the code closes it before returning. But if anything throws after construction, such as SetParameters, the execute call, or reading through the BEDataReader, control jumps to the catch. That block only writes to LogService and returns 0, false or null. Because the command variable is scoped to the try, the catch cannot reach it, so the connection BECommand opened stays checked out of the pool.

My fix is to declare the command as null before the try, assign it inside, and in the catch close it if it is non-null. I'm not switching to a using block or a finally. I haven't confirmed that BECommand implements IDisposable, and the success paths already call Close themselves. A finally would close a second time on every successful call. Closing only in the catch leaves the happy path exactly as it is and stays small. The same pattern has to go into the CRM managers (group shares, accounts and the rest) so the codebase handles this one way.

SetPermission is the tricky case. It loops over the comma-split SecurityID and creates a new command on each pass that does not hit the early continue, so the outer variable only ever holds the latest one. If the constructor for a later pass throws, the variable still points at the previous, probably already closed, command, and the catch closes it again. I still need to check that BECommand.Close tolerates being called twice. A throw inside Close in the catch would skip the logging. For FindPermissions and GetPermission, closing the command probably also releases the reader's connection, but I should confirm how BEDataReader ties to it.

A test should pin the leak down directly. Run in a separate AppDomain whose connstr caps the pool at one connection with a short connect timeout. Force each of these methods to fail, then make a normal call afterwards. With the leak, that later call cannot get a connection and times out; with the fix, it succeeds.